The CSV export code reaches trade-side, order-status and commodity-name helpers partly through bare method names and partly through a short class name that only resolves within the current namespace setup. Now that helper code is being organized under its own helper namespace, these lookups need to resolve unambiguously there, or the export no longer builds or may bind to the wrong method. The exported rows, cell text and column counts must stay exactly as they are today, since downstream consumers read these files.

Today the export loops build each row with a StringBuilder. The side cell calls WHelper.TradesideToUIKey, the status cell calls a bare OrderStatusToUIKey on an OrderStatus cast from int.Parse of SubOrdrStCode, and the commodity column calls a bare GetCommodityName. The bare calls probably resolve through a using static import or an inherited member, and the short WHelper name through the enclosing WCATSWPF namespace. With helper code now organized under WCATSWPF.Helper, that resolution is fragile: it breaks or stops being obvious which method is meant.

I'll qualify these three calls as Helper.WHelper.TradesideToUIKey, Helper.WHelper.OrderStatusToUIKey and Helper.WHelper.GetCommodityName. Adding another using static or an alias at the top of the file would also compile, but it would leave readers unsure which class each bare name comes from. That ambiguity is exactly what is biting now, and explicit qualification keeps each call site self-describing. I'm leaving RemoveDot and ConvertExchageToExtraShortNameUIKey as they are, since nothing in this move requires them to change. The existing behaviour stays untouched: int.Parse still throws during enumeration on a bad code, undefined codes still become enum values, and null resource lookups still become empty escaped cells so the column count holds.

Elsewhere the same cleanup applies. PairTrading3ParamsEx calls IsBuyTradeSide bare in several places and needs WHelper.IsBuyTradeSide. CheckCsvColumns uses types.GetCsvEntries() as an extension call and should call Helpers.GetCsvEntries(types) directly. I still need to check for other bare uses of these helpers across the project. A test should export fixed sample items and compare the CSV text before and after, covering a known trade side, a known status code, and a symbol with no commodity name, to confirm the empty cell and the column count are unchanged.